In the floor editor, the height and level fields accept any number, including negative values, because they use the generic numeric value type. A floor height or level should never be negative. These fields should accept only positive values, so bad input is caught in the editor itself.

In the designer code, `edtHeight` and `edtLevel` both set `ValueType` to `NumericValueType.Common`. That setting does not limit the sign of what is entered, so the editor itself never rejects a negative floor height or level. Other dialogs across the plug-ins are also dropping `Common` for more specific value types. The closest fit for these two fields is the existing `Positive` member, so I switch both to it. I keep the `resources.ApplyResources` calls and the rest of the setup as they are.

`edtLevel` has `Editable = false`. For that field the new type mostly affects how the value is shown and checked, not what the user can type. It still needs a look whether a stored level could legitimately be negative, for example a basement floor. It also needs a look whether `Positive` allows zero. A test should confirm that a negative height is rejected and that an existing valid value still displays correctly.